The z/OS table editor's code that copies editor settings onto the DB2 table model no longer builds against the current model library. Tablespace and versioning collection keys, page numbering, auditing, data capture, column datatypes and subtypes, column defaults, size units and tablespace types all use enum member names the library no longer has. Please bring this mapping in line with the library's current names so the project compiles again. Each editor choice should still produce the same table, column and tablespace settings, and those settings should read back into the editor as the same choices.

Today the table mapping code writes editor properties onto a CNS2Table_ZOS target. It clears the tablespace collection for create-like tables and sets PageNum, Auditing and DataCapture. For each column it sets the datatype subtype and default. It adds a versioning node when there is a system period with a history table, and it sets DSSize and TablespaceType for partition-by-size. Every one of these steps uses members such as SQLObject.CNSTablespace, AuditingInd.Any, SubtypeInd.SBCSdata, DefaultInd.DEFAULT, SizeMarkerInd.GB and TypeInd.Partition_By_Size. The model library now names these differently: Tablespace and TableVersioning, ALL and CHANGES, FOR_SBCS_DATA and CCSID_1208, None and Undefined, G, GROWTH. So the file fails to compile. The same renaming reaches the reverse mapping for columns, the script generation code and the routine option reader, and those all have to change together.

I want to keep each branch and switch as it is and only point it at the new members. I could reshape the switches or add a translation layer over the model enums, but that would hide the one thing that matters here: which new member stands for each old meaning. A plain one-for-one rename keeps the behaviour easy to check against the comments next to each assignment.

Some pairings are not a spelling change and need care. Auditing "Any" becomes ALL. The "no explicit default value" case under DEFAULT and WITH DEFAULT, and the fallback default branch, move from DEFAULT to Undefined, while "no default at all" becomes None. Partition-by-size is now GROWTH, and the "no tablespace type" state is Undefined. I still need to check that Undefined really means DB2's plain WITH DEFAULT in the library and not "unset". This matters because the reverse mapping reads Undefined back into a default choice, and its target is the part I must confirm. The same goes for GROWTH and whether the TablespaceType toggle still only flips between the unset state and partition-by-size and leaves other types alone.

DataTypeInd changes shape as well. CharacterVarying and CharVarying both collapse into VarChar, and the DecimalFloat member goes away. So the DECFLOAT case keeps only DecFloat, and the character-type test compares against VarChar twice. That repeat is redundant but harmless, and I may fold it into one comparison. The default branch still gives CHAR and VARCHAR columns no subtype other than FOR_SBCS_DATA and leaves CLOB and LONG_VARCHAR with NONE.

The subtype mapping is where read and write must agree. On the write side, Bit, Mixed, SBCS, CCSID_1200 and CCSID_1208 map to FOR_BIT_DATA, FOR_MIXED_DATA, FOR_SBCS_DATA, CCSID_1200 and CCSID_1208. The reverse mapping in the companion file has to use exactly those members so that each subtype comes back as itself. Its old cases paired SBCSData with Bit and CharByte with SBCS, which is worth bringing into line now. The versioning node ID is built from the same SQLObject key that is added to CollectionPack, so both spots have to take the same new name.

A test should set each editor enum value in turn, run it through this mapping and then the reverse one, and check that the same choice comes back. That covers page numbering, auditing including ALL, data capture None, every column subtype for CHAR and VARCHAR against CLOB, each default kind including the no-value and security-label cases, and the partition-by-size toggle in both directions with DSSize in G units. A second test should confirm that a create-like table ends with an empty Tablespace collection and a null CloneBaseTableName.